The test helpers that stand in for the client app do not stamp records the way the client does. Patients, glucose, temperature, AS and device-class duration settings get a software prefix and table labels that the client never writes. Hand-entered blood-pressure readings get yet another software prefix and the medication table code, even though their counter comes from the measurements row. The blood-pressure search slot set at startup also does not match the client's default. Tests built on this data can pass or fail for reasons the real client would never hit. The helpers should produce the same sources and defaults as the client.

Right now the setup helper builds every Source with GenerateSource, passing SoftwarePrefix.EvmeriaMC and the long TablePrefix names: Patient, GlucoseSettings, DeviceClassDurationSettings, TemperatureSettings and ASSettings. In the TablePrefix enum those long names sit after a comment saying they are names the other parts use, numbered after the three-letter members. So the helper is writing sources the way another part does, not the way the client does. ReadingByHand, which stands in for chBPEditData.GetValuesFromUserControl in add mode, uses SoftwarePrefix.DM with TablePrefix.MED. Its counter comes from GetLastUsedIdentity for MedicationTableList.Measurements, and the doc comment admits the mismatch: the counter belongs to the readings' row, while the table code names MEDICIN. StartApp also seeds bloodPresureSearchTimeSlots with TimePeriod.Time.

The problem is that each source mixes labels from different places. A Source stamped EvmeriaMC or DM with a long table name is not what the client sends. That probably matters wherever sources are compared, parsed, or fed into UpdateSource during sync. A reading labelled MED with a Measurements counter is inconsistent in itself. I want the helpers to use the client's vocabulary: SoftwarePrefix.PC everywhere, and the three-letter codes USE, GLS, DDS, TMS and ASS for the settings, and MEA for measurements. MEA matches the counter row the reading already reads from, so the doc comment's caveat about MEDICIN no longer holds and can be cut down to its first sentence. For the time slot, the client probably starts with TimePeriod.RESTOFTHEDAY. I still need to check the client's startup code to confirm that before I change the test to it.

I could leave the long enum names and map them somewhere, or add a helper that picks the prefix. But the three-letter members already exist for the client's use, and the long names are documented as belonging to other parts. So the simplest fix is to use the client's members directly. The same patient-creation block is duplicated in another test file. The patient and measurement edit paths call UpdateSource with EvmeriaMC or DM. All of those need the same switch to PC, or the tests will insert with one prefix and update with another.

While I'm in the enum, TablePrefix.Medication among the long names looks unused once ReadingByHand no longer reaches for medication codes. I plan to drop it. That shifts the numeric values of Patient and TemperatureSettings down by one. I need to search for any remaining reference to TablePrefix.Medication. I also need to check whether anything stores or compares TablePrefix by its integer value rather than by ToString. The sources built here all go through ToString, so they are unaffected.

For edge cases, DDS uses the loop index as its counter while the others use 0. I keep that as it is. I only change the label, not the numbering. ReadingByHand still depends on GetLastUsedIdentity returning a row for Measurements for the current patient. That does not change, but it is now the right row for the label.

Tests should pin down a few things. A patient inserted through the helper gets a Source that starts with the PC prefix and carries USE. Each settings record carries its own three-letter code. A hand-entered reading's Source carries PC and MEA, with the Measurements counter. After an edit, UpdatedSource built with PC still round-trips through UpdatePatient and UpdateMeasurements, which must return 1 and "1" as they do now. A test that checks the search slots after StartApp would catch a regression to the old default.